The "所要時間：" label on the receiver 4 and 5 graphs shows the time span covered by 2048 samples. When that span runs past about a month, the day count wraps and shows a small, wrong number of days. I want the label to show the true number of whole days for any span. Hours and minutes should still display as they do now, seconds should still be dropped, and zero parts should still be left out. Long sampling periods are otherwise shown misleadingly.

Both routines start from a default DateTime and add Sampling milliseconds 2048 times. They then read mydateT.Day - 1 as the elapsed days. This works only while the total stays within the first month of year 1. Once it crosses the end of January, Day restarts at 1 and the days spill into Month, which this text never reads. So a span of, say, six weeks shows only the leftover days. I could add Month into the count, but months differ in length, so that is fiddly and easy to get wrong. The cleaner approach is to subtract a fresh new DateTime() from mydateT and take the TimeSpan's Days, which counts whole days with no wrap. Hour and Minute can still come straight from mydateT. The time of day of the accumulated DateTime matches the TimeSpan's hour and minute components, so that part of the text does not change. I'll also reword the comments that explain the old "minus 1" logic.

For edge cases, a span under a day still gives 0 days and so no 日 part. A span under a minute still leaves only the prefix, and an exact day boundary gives the day count with no hours or minutes. The same Day - 1 pattern recurs in the display routines for the other receivers, which need the same fix. A test should pin down a span over 31 days, one just under a day, and one mixing days, hours and minutes.